The upgrade screen code is hard to read. The price labels wrap numbers and even a literal closing bracket in needless string conversions. Every purchase handler copies the current level into a scratch variable, bumps it, writes it back and then saves the scratch copy. The PlayerPrefs key building converts the loop index by hand. All of this noise gets in the way of anyone checking the pricing and saving rules. I want this file, and the similar spots in the welcome-scene camera and intro walking scripts, tidied up. Labels, saved keys, saved values and purchase behaviour must stay exactly as they are.

In `DisplayNextPowerUpsPrices`, each of the nine labels is built by concatenating a text prefix with the product of `array_PunchType_Factor[n]` and the next price in that punch's array. The product gets an explicit `.ToString()`, and the trailing `")"` gets one too. In C#, concatenating a string with an int already calls the int's `ToString()`, and calling `ToString()` on a string literal returns the same string. So the labels can drop both calls without any change in the text.

The first-run loop builds keys as `"PlayerUpgradation_"+i.ToString()` for both `HasKey` and `SetInt`. Plain `"PlayerUpgradation_"+i` produces the identical key. This matters more than the labels: a different key would orphan existing saves. I am confident string concatenation with an int gives the same digits here. I leave the loop's structure and the comment after it alone, because this is a readability pass and not a behaviour change.

The nine purchase handlers share one shape. Each computes `cost`, checks `totaldollars >= cost` together with the bound `array_CurrentValues[n]+2 < array_X.Length`, and then does the three-line temp dance before calling `PlayerPrefs.SetInt("PlayerUpgradation_n", temp)`. Writing `array_CurrentValues[n]++` and then saving `array_CurrentValues[n]` stores the same incremented value under the same key. The rest stays untouched: the dollar deduction, the `Dollars_In_Total` save, and whatever refresh follows. The code also suggests folding the nine handlers into one method that takes an index and an array. That would be a larger restructuring, and it would mean checking how the buttons are wired to each handler. I keep each handler separate and only simplify its body, so the button hookups do not need a look.

The other scripts have the same kind of noise. `CameraAutoAdjustmentInWelcomeScene` and `IntroGirlWalkingAnimationSpeedController` both assign through `mytransform.transform.position`. If `mytransform` is a `Transform`, which the name suggests, then `.transform` on it just returns itself, so `mytransform.position` is equivalent. I should confirm the field's declared type before relying on that. The Lerp sources there (`transform.position` and `this.transform.position`) stay as they are, so what the camera and the walking figure follow does not change.

There are a few edge cases to keep in mind. The price expressions index `array_CurrentValues[n]+1`, and the purchase guard keeps `+2` below the array length. Neither expression changes, so bounds behaviour is the same as before. The increment still happens only inside the guarded branch. The level is still saved before `totaldollars` is reduced and saved. The comment in the first handler about both values reaching PlayerPrefs before the refresh remains accurate.

A test should pin down three things, all of which should be identical before and after. First, the exact label strings for a few known levels and factors, including the closing bracket. Second, the PlayerPrefs key names used on first run. Third, that one purchase with enough dollars raises the stored `PlayerUpgradation_n` by exactly one and lowers `Dollars_In_Total` by the cost. It should also check that a purchase with too few dollars, or at the top of the array, changes neither value.